Several editing windows misbehave, and the tests do not yet pin these cases down. In the category editor, after an edit the node the user clicks next is not the one left selected. A parent box with nothing chosen either crashes or moves the category. In the budget check, double-clicking a row under a culture with another calendar, such as Thai, should still list that row's own month. Double-clicking a planned transaction while an Add window is open should show the asked-for plan. A plan stored with no next or until date cannot be opened or saved. Each case needs a regression test.

The category editor's save-on-leave logic casts cbxParent.SelectedValue to Guid without checking for null, so a parent box with nothing selected throws. After a save, PopulateTreeView rebuilds the tree, and the node the user clicked belonged to the old tree. That is why the selection lands in the wrong place. The fix in the form guards the null and then selects the clicked node's twin in the new tree, found by name. In the existing loop test I want to assert that tree.SelectedNode is node(1) after the last edit. Then I set the parent box to no item and move to another node, and check that "Cat2 in 1" is still stored. I set SelectedIndex to 0 before -1 because, under Mono, a bound combo box only clears its value when it starts from the first item. Going straight to -1 would probably leave a value behind and prove nothing.

In the budget check, the double-click handler opens the transaction list for the row's own month. I think the month probably goes through text formatting or parsing that follows the current culture. Under th-TH, whose calendar counts years differently, the year would then come out wrong and the list would show the wrong rows or none. That handler still needs a look to confirm where the culture slips in. In the test I switch CultureInfo.CurrentCulture to th-TH only around the Call to the handler and restore it in a finally block, so nothing after it is affected. The existing check, that the opened list holds the single 9.0 transaction, then shows the right month was used. That needs System.Globalization.

For planned transactions, GetInstance keeps one dialog alive and ignores curGuid while one exists. So with an Add window open, a double-click on a plan hands back the empty Add dialog. I could make the list close other windows before opening one, but the singleton itself is the right place. If the live form is on another record, it is disposed so a fresh one is built. The same rule is being applied to payees, receipts and accounts. In the test I open frmPlannedTransactionInfo.InstanceAndShow(null, Guid.Empty) before the timer-driven double-clicks. The existing assertions on the names seen and the saved amount then cover it.

The undated case comes from the load code, which reads UntilDate.Value unconditionally while NextDate is guarded. Saving compares dtpNextDate.Value against NextDate.Value and UntilDate.Value, which throws when either is null. I guard the load the same way as NextDate, and in the save I compare against the nullable values directly. A null stored date then counts as a change, and the date pickers' shown values get written.

The test inserts a plan with LoopsRemaining 1, a category and no dates, opens it by PlanTransID and presses btnOK. It then asserts that both NextDate and UntilDate now have values. That covers both the open path and the save path.

One edge to keep in mind is the timer reading visible dialogs. The extra Add window is disposed when the plan dialog replaces it, so it should not show up in seen. The existing expectations should hold.